The private backing fields in the Prestashop model classes have mangled capitalisation. Examples are `_idiMage`, `_idpRoductAttribute`, `_idaTtribute`, `_idsHop` and `_idwArehouse`. The odd capital falls on the second letter of the word after "id". In this class the product-attribute-image link has two fields, and the matching product, combination, shop and warehouse models have more. These names are hard to read, search for and type correctly. They should be plain camel case that matches their public properties, such as `_idImage` for `IDImage`. The column mapping and property behaviour must not change.

In `PsProductAttributeImage` the two key properties, `IDImage` and `IDProductAttribute`, are backed by `_idiMage` and `_idpRoductAttribute`. Each setter checks for a changed value. It then calls the partial `On...Changing` hook, raises `SendPropertyChanging`, writes the field, raises `SendPropertyChanged` with the property name and calls `On...Changed`. Both properties carry a LinqToDB `ColumnAttribute` whose `Storage` string names the backing field. The odd capitalisation is all there is to fix. The database names `id_image` and `id_product_attribute` and the key flags are fine.

The fix is a straight rename to `_idImage` and `_idProductAttribute`. The important point is that `Storage` is a string. The compiler won't catch a rename that misses it, and LinqToDB probably resolves that member by name through reflection. So every field rename must update its `Storage` value in the same step, and the two must match exactly. I won't drop `Storage` or rely on property-level mapping instead. That would alter how the mapper reads and writes values, and the setters raise notifications and partial hooks, so going through the property could behave differently. Keeping `Storage` and only fixing the spelling leaves mapping and notification order as they are.

The same pattern runs through sibling classes: `PsProductAttributeCombination`, the class with `_idpRoduct`/`_idsHop`, and `PsWarehouseProductLocation` with its `_idwArehouse` fields. I'll rename them together so the naming is consistent across the model. Other code that uses these private fields by name, such as partial class halves or reflection lookups, still needs a search. Fields like `_ecOtAx` show the same mangling and probably deserve a look too. A useful test maps each renamed entity through LinqToDB. It should round-trip a row and confirm each key column reads and writes correctly. It should also check that setting a property still raises Changing and Changed with the right property name, and that assigning the current value raises nothing.